When a queued telemetry record on disk is truncated, for example because the process died mid-write, it stays in the persist cache forever. Each new session trips over it again instead of moving past it. Unreadable queued records should be discarded once a session starts, so the queue keeps draining and doesn't pile up garbage.

This change only touches tests, so the behaviour I want to pin down probably already exists in the session's persistence and sending code, or is being handled elsewhere. That still needs a look. The queue lives under TEMP in Telemetry\PersistCache, in a per-client folder whose name comes from the private static TrackerFactory.UniqueFolderName. I reach it by reflection rather than duplicating the naming rule in the test. That way the test follows the real folder name if the rule ever changes.

The test points TEMP at a fresh temp subdirectory and uses a unique ApplicationId, so it doesn't collide with other runs. It writes a record cut off mid-JSON, the way an interrupted write would leave it. It then opens a session via TrackerFactory.CreateSession against a local endpoint on port 9, which is probably unreachable. That means the record must be dropped for being unparseable, not removed as a side effect of a successful send. Processing is asynchronous, so the test polls up to 100 times at 50 ms before asserting that the file is gone. One catch is that setting TEMP process-wide can affect other tests running in parallel.